Two things go wrong in a level today. After the free respawn or the video revive brings the player back, the back key no longer pauses the game the way it does before the first crash. Also, finishing Level12, the last level, and choosing Menu breaks the return to level selection, because there is no next level to open. Both should behave normally: the back key should pause after every revive, and leaving Level12 should land cleanly on the levels panel with no exception. The level tests should cover both.

`Respawn_with_free` and `Revive_chance` in `Game_Manager` hide `respawnDialogue`, show `gamePlayDialogue` and call `reset_time()`. They never set `current_Status` back to `GameStatus.Game_Play`, so it probably still holds the crash or respawn state. The back-key handling probably keys off that status, so after a revive Escape is not treated as a pause. The existing respawn test only checks that the HUD returns and the respawn dialog is gone, so it never sees this. I'll set `current_Status = GameStatus.Game_Play` in both methods. That way the revived state matches the state the level starts in, rather than special-casing the back key.

In the test, after each revive I wait a second, press Escape, wait half a second and show. I expect the scene line to start with "Level1, time scale 0" and a `PauseDialog` to be present. A second Escape probably resumes play, and then the script continues with `click Respawn` as before. The extra shows move every later index: the video dialog goes to index 3, the HUD after the video to 4, the second pause to 5 and the failed dialog to 6. The existing checks need renumbering to match. The separate run where Escape on the respawn dialog fails the level should keep passing unchanged.

For Level12, `Level_Screen.level_selected` calls `GameObject.Find(Game_Manager.next_level).SetActive(true)` whenever `isLoadingADShow` is set. With no next level named, Find returns null and the call throws. I'll also require `next_level` to be non-empty, so nothing is looked up after the last level. That is simpler than inventing a fake next level, and it still lets the levels panel show. The test starts from prefs `{"l12":1}`, waits, touches the Finish trigger with RedCar, clicks Menu, waits long enough for the scene change and shows. It asserts `LevelsPanel` is present and "Exception" is absent from the output.

Some related fixes belong alongside. Engine input now waits for scene scripts to start, which the harness needs so commands don't reach a scene before its Start has run. The share bonus in `Menu_Manager` adds to `total_cash` but may never be persisted, so a `save_data()` call there is worth checking. The menu tests should assert the saved total and check for no exception after level selection.